The main window is borderless (WindowStyle None). When the user maximizes it, it covers the whole screen, including the Windows task bar, so the task bar cannot be reached while the chart is maximized. A maximized window should fill only the usable work area of the monitor it sits on, whichever monitor that is and wherever the task bar is docked. It should behave like a normal maximized application window, so users can switch programs without first restoring or moving the chart.

The window class already imports MonitorFromWindow from User32, but nothing uses the monitor's geometry when Windows works out the maximized size. With WindowStyle None, WPF lets Windows use its default maximize rectangle, which for a borderless window is the full monitor bounds, so the task bar is hidden. The point where this can be fixed is WM_GETMINMAXINFO. Windows sends it with an lParam that points to a MINMAXINFO structure, and the handler can rewrite ptMaxPosition and ptMaxSize before the window is maximized.

I will add a handler, WmGetMinMaxInfo. It reads MINMAXINFO from lParam, calls MonitorFromWindow with flag 2 to get the nearest monitor, and fetches that monitor's rcMonitor and rcWork through a new RECT struct and a MONITORINFO class whose cbSize is set from Marshal.SizeOf. ptMaxPosition is measured from the monitor's own origin, so I use the offset of the work area from the monitor rectangle rather than the work area's absolute coordinates. Without that, a second monitor would go wrong. The size is the work area's width and height. The structure is then written back with StructureToPtr. I am not setting MaxWidth and MaxHeight from SystemParameters.WorkArea, because that only describes the primary monitor and does not follow the window to other screens.

The handler uses MINMAXINFO and GetMonitorInfo, so I still need to check that both are declared with compatible signatures. I also have to hook the handler up: a window message hook on the window's HwndSource that recognises WM_GETMINMAXINFO and calls the handler. Tests should maximize the window with the task bar at the bottom, on the left and at the top, and on a secondary monitor. In each case the window should sit exactly inside the work area and leave the task bar visible.